The line chart drawing service has picked up clutter that makes it harder to read and maintain. The CO2 colour thresholds for the value readout are typed in as bare numbers, so they can drift from the thresholds used elsewhere in the app. The default stroke width is a literal. Orientation is worked out through a throwaway string. NaN checks go through a needless float cast. Pan and pinch multiply their speed factors by one through extra variables. The view model's gesture handlers keep pointless locals too. I want this tidied up with chart rendering and gesture behaviour left exactly as they are.

The chart service sets `StrokeWidth` to a bare 6. To colour the readout, it compares `valueAtX.Value` against 1000 and 1400: green for values up to 1000, orange above 1000 and below 1400. It picks the portrait layout by building a "portrait"/"landscape" string from `height > width` and then comparing that string. The segment-building loop and the min/max scan both cast `Data[i].Value` to float before calling `float.IsNaN`. `Pan` computes `dispDiffx` and `dispDiffy` as `panSpeed * 1`, and `Pinch` computes `displeft` and `dispright` as `zoomspeed * 1`. All four are plain copies of the speed factor.

None of this is wrong today, but it is noise, and the thresholds are the real risk. I plan to compare against the shared `Constants.STANDARD_CO2_YELLOW` and `Constants.STANDARD_CO2_RED` so the chart follows the same limits as the rest of the app. Before I do, I need to confirm those constants hold 1000 and 1400. Otherwise the colour boundaries move, and the comment about 1000 and 1400 ppm would no longer be true. For the same reason I need to check that `DefaultStrokeWidth` resolves to 6.

The other edits keep behaviour the same. Testing `height > width` directly is exactly what the string comparison did. Using `double.IsNaN` on the double value gives the same answer as the cast, because a NaN stays NaN when cast. A finite double that is too large for float becomes infinity, not NaN, so no value changes category. In `Pan`, `Xfrom` and `Xto` move by `xdiff * panSpeed`. The old code used `dispDiffy` for `Xto`, but it held the same value, so nothing changes. `Pinch` still pushes both ends out by `range * zoomspeed` before calling `Normalize`. In the view model, the `Pan`, `Pinch` and `DoubleTap` handlers can call `Graphic.LineChart` directly without the local `chart` variable, and they still invoke `TriggerRedraw` afterwards.

Tests should check the readout colour exactly at 1000 (green), just above 1000 (orange) and at 1400 (no longer orange). They should confirm that `Pan` and `Pinch` return the same `Xfrom`/`Xto` pairs for fixed inputs as they do now. They should also check that NaN points still break the line into separate segments and are still skipped when finding min and max. One more test should confirm the portrait layout still applies a top margin of 50 and reduces the height by 65 when the height is greater than the width.